The service fails to start on Mono. Its metadata exporter has no PolicyVersion setter, so setting Policy15 throws, and the SOAP host never opens. On .NET the policy version should still be set. On Mono that step should be skipped so the service starts and tests can run against it.

Right now ServiceManager.Start sets smb.MetadataExporter.PolicyVersion to Policy15 inline, before adding the behaviour and opening the host. On Mono the setter does not exist, so the runtime throws MissingMethodException. That probably surfaces either when Start itself is JIT-compiled or when the line runs. Any exception inside Start's try gets rethrown as "Could not initialise service", so the host never opens. I can't just catch MissingMethodException around the line. If the JIT resolves the missing member while compiling Start, the throw happens before Start's own try is entered.

So I move the assignment into a small static helper marked NoInlining. Then the missing member is resolved only when the helper is called, and the exception lands inside the try block I put around that call. There I catch only MissingMethodException and carry on without setting a policy version; other errors still reach the outer handler. A test should start ServiceManager and call it through a BasicHttpBinding ChannelFactory, checking that a reply comes back on the runtime in use.